The Dalteno billing service proxy cannot represent the result of a claim call, because its claim-result enum has no values. Callers need to read whether a submitted claim succeeded or failed, so the proxy must accept the service's success and error results.

Right now `DaltenoClaimResults` is an empty enum marked with `XmlTypeAttribute` in the service namespace. `XmlSerializer` maps enum members to XML text by member name, so no value the service returns can be read into it. Any response carrying a claim result fails to deserialize, and code that submits claims (probably the new teleconsultation billing path) cannot branch on the outcome. The neighbouring `OtherDisallowedAmountResponsibilities` enum is also empty, but nothing I need uses it yet, so I leave it alone.

I add `Success` and `OtherErrors` as plain members. Because the serializer matches on the member name, each name must match the schema value exactly, including case. I still need to check that against the service contract, and to check whether the service can return other result values, since an unknown value would still make deserialization throw. A test should deserialize a sample response for each value and confirm it round-trips to the right member.